A crane group's load case today only steps its crane along the runway. It never puts the crane right over the runway brackets, the supports at the ends of the runway frames. For bracket and column design, the crane standing centred over a bracket is the governing position, so those cases are needed.

For each bracket, the group's case should also hold a case with the crane centred over that bracket, once with the hook at the left rail and once at the right. Only wheels near enough to the bracket should be loaded, and wheels that fall off the runway should be left out.

Right now `LoadCaseCrane` builds everything in its constructor. It works out the wheel distances from the moving load's `Spacing`. It makes a max and a min `WheelLoadInfo` from `RMax` and `Rmin`. It then asks a `CraneRunwayLoadInfo` for the stepping cases, first max-on-left and then min-on-left, and names them "CRANE" plus a running index. The runway info and the wheel sets are thrown away afterwards, so nothing later can add cases for other crane positions.

I will move that work into a `Resolve` step that keeps `runway`, `max` and `min` as fields. A second step can then ask the runway for bracket cases using the same wheels. The wheel distances will come from the crane's own `TekerleklerArasıMesafe` rather than the moving load. The runway info gains a method that walks the first side's frame ends, starting at 0 and adding up the frame lengths, so both runway ends are included. At each bracket it centres the wheel set and keeps only the wheels within reach. Reach is a span in metres divided by the runway's length scale. A case is kept only if some wheel lands on a frame on either side, because wheels off the runway are dropped.

A group case for two cranes is also needed, built from the cranes and the weld-strut length and spacing, and the structure now gathers cases through the first crane. Whether the bracket cases keep a continuous "CRANE" numbering after the stepping cases still needs a look.

The test should use two 6 m runways with 4 wheels 3 m apart, a 50000 hook load and 20000 self weight. That gives RMax 30000 and Rmin 5000. It should pin 18 cases in total, the 14 stepping cases first. The bracket cases should put the surviving wheel 1.5 m in, at 0.25 and 0.75, with the loads swapped between the rails when the hook moves to the right.